A moving platform whose step time is set to zero locks up the game: it never finishes a frame. It should instead step to its next position once per frame and wrap back to the first, so zero-time platforms work without hanging play.

In `Moving`, the per-frame loop keeps going while the progress `p` is at or past 1, calling `setupNextPosition` and breaking only once the component gets disabled. With `stepTime` at 0, `p` is probably a division by zero and comes out infinite. It stays infinite after every advance, so the loop never exits. I would rather not clamp `stepTime` or special-case zero at the top, because the loop already marks the spot where a step finishes. The simplest fix is to also break there when `p` is infinite. That gives exactly one position change per frame. Finite step times still catch up across several positions as before.

A test should build a platform with `stepTime` 0 and two child positions, at the origin and at (10,0,0). After two frames it should sit at the second position, and one frame later it should be back at the origin. That checks the advance and the wrap-around, and it shows the frame returns at all.